The Viewer control calls its native interop entry points by a jumble of names. Some are short names that say nothing, such as the ones behind the ambient-occlusion properties, the key handlers and the focus handlers. Others, like the zoom-limit, mouse-wheel and render-invalidation calls, have bare names that do not say which native object they act on. Reading or reviewing the control means guessing what each call does. I want every native call in the control to use a descriptive name that states its target object and operation. Behaviour must stay exactly the same.

Right now the Viewer properties and event handlers go through Module1 for all native work, but the names follow no rule. UseAmbientOcclusion returns false when there is no native viewer. Otherwise it reads the flag through an unclear call, annb, on the renderer it gets from Viewer_GetRenderer, and its setter uses annc on the viewer. The other ambient-occlusion properties (Distance, Power, Kernelsize, SpatialVariance, IntensityVariance, DownsamplingFactor, the input and output clamps, MultiBounceApprox, UseCS) each call a pair of equally opaque functions that take no viewer pointer, anmz/anna through anme/anmd. Key down and key up use anlp and anlo. OnGotFocus uses anlf, and OnLostFocus checks anfq. Then there are the readable but unqualified ones: GetLimitUserZoom, the Set*UserZoom* family, MouseWheel, GetIsAnimationRunning, GetIsIdleViewerDrawn and InvalidateLastRenderResult.

The cause is simply that the interop surface never got a naming rule. For the ambient-occlusion settings this matters most. Nothing at the call site says they are renderer-wide values that take no viewer pointer. That is in fact how they behave, unlike UseAmbientOcclusion's setter, which goes through the viewer. I am settling on a convention of ObjectType_Operation. Calls that act on the renderer become Renderer_…, for example Renderer_GetUseAmbientOcclusion and Renderer_SetAmbientOcclusionDistance. Calls that take a viewer pointer become Viewer_…, for example Viewer_SetUseAmbientOcclusion, Viewer_KeyDown, Viewer_MouseWheel, Viewer_InvalidateLastRenderResult and Viewer_GetIsIdleViewerDrawn. The focus calls get names that say what they do: Viewer_QueryCallback_Got_KeyboardHotkey_DocumentActivation and Viewer_TouchScreenUseTwoCoordTouchDown. The camera code elsewhere moves to CameraObject_… in the same spirit.

I considered adding readable wrapper methods that forward to the old names. I rejected that because it leaves two names for every entry point and hides nothing useful. A straight rename of the Module1 declarations plus their call sites keeps one name per function. I am renaming only: arguments, the `!= 0` test on the animation-running result, the `-1, -1, -1` invalidation arguments, the null guards and the GC.KeepAlive placement all stay as they are. LimitUserZoom and the zoom-width/height setters keep passing m_pViewer the way they do now. I am not touching their behaviour in this pass.

The rename has to land everywhere at once, or the build breaks. The Module1 declarations need the new names. The other Viewer partial files call things like Viewer_DisableUserInput, Viewer_EnableUserZoom, Viewer_SetPolygonSelectionMode and Viewer_GetViewerRotCenterVisRadius without qualification. Those should become Module1-qualified so every native call reads the same way. The clip-plane and view-width calls pick up the Viewer_ prefix as well. GetViewClipPlanesEnabled and SetViewClipPlanesEnabled also change to the singular Viewer_GetViewClipPlaneEnabled and Viewer_SetViewClipPlaneEnabled, since they take one index. I still need to search the project for any remaining caller of the old names.

The comment in the idle-mode path mentions the native GetIsIdleViewerDrawn check. It still describes the behaviour correctly after the rename, so I leave it. The mouse-wheel comment, about one notch mapping to 1.0 and zero delta or Shift/Ctrl input not being forwarded, is unaffected.

A successful build is the main check, since any missed call site fails to compile. Beyond that, tests should pin down that behaviour is unchanged. UseAmbientOcclusion should still return false with no native viewer. Each renderer-wide ambient-occlusion setting should round-trip through its getter. A wheel delta of -240 with the usual scroll delta of 120 should still reach the native side as -2.0. Key down should still clear IdleMode. Losing focus should still reset the touch-screen button state under the same condition.